The unit-selection fallback in DiscardInventoryViewModel.LoadProductUnits calls a helper named CollectionHelper.ahs, and the doc comment repeats that name. Nobody can tell from the name what it returns. The fallback should call a clearly named helper so readers know which unit the row ends up with.

Today LoadProductUnits picks the discard row's unit in a fixed order. It first keeps the unit whose Id matches the one the row already had, then takes the base unit (ID_NONE). If neither matches, it falls back to CollectionHelper.ahs<ProductUnitConversion>(list). The name ahs says nothing, and the summary comment has to quote it verbatim, so a reader cannot tell what the last fallback does. Other view models use the same fallback: the stock-flow item code calls ahs too, and StockFlowEditorViewModel calls FirstByDefault. I'm switching this call to CollectionHelper.FirstOrNull, which those other sites are also moving to, so every caller shares one name.

I'm keeping the earlier checks and the order of preference as they are. Only the last fallback changes, and it should behave the same: the first element, or null when the list is empty. I need to confirm that FirstOrNull keeps that behaviour and that its generic type is inferred from list, so the explicit type argument can go. The doc comment changes to name FirstOrNull. A test should pin two cases. When neither the old unit nor the base unit is in the list, the row gets the first conversion in the list. When the list has no conversions, the row gets null.